The angle helper in the movement code stores a value in degrees in a variable named `radians`, and it copies the deltas into extra aliases that add nothing. The code reads as if it works in radians, which is misleading. It should be tidied so names match units, with no change in behaviour.

The angle method subtracts the second point from the first into subX and subY. It copies them into x1 and y1, takes Atan2 of those, and converts the result with MathHelper.ToDegrees. It stores that degree value in a local called radians, then shifts it by 180, wraps it with % 360 and adds 360 if it is negative. The result is in degrees throughout, so the name invites a caller or maintainer to treat the return as radians. The movement method above also casts dirLength and dirHeight to float even though they are already floats.

I'll rename the local to degrees, pass subY and subX straight to Atan2, and drop the redundant casts. The arithmetic stays exactly the same, including the wrap so the result lands in [0, 360). A test should check that known point pairs give the same angles as before, such as an axis-aligned offset, and that a result that would be negative wraps into range.